The promo carousel on the home menu panel never shows its game icons when the panel is displayed, and it stays up when the panel is hidden or a popup covers it. The carousel should appear along with the home panel and go away with it. In games that have no carousel, the home panel should keep working as it does now.

Today CEHomePanel.OnDisplay only hooks the play, options and garage buttons to their handlers. OnHidePanel only unhooks them, and its comment says it also runs while a popup covers the panel. Nothing tells the promo carousel when the panel comes or goes, so it is never told to show its icons and never told to hide. I want the carousel to follow the same display and hide calls that CEMenuManager already makes, so I add to those two methods rather than hooking a separate path from the menu manager. That keeps the panel's lifecycle in one place.

Not every game puts a carousel on the home panel, so Singleton<CEAutopromoCarousel>.Instance can be null. I check for null before calling DisplayAutopromo on display and OnPanelHidden on hide. Whether repeated show and hide cycles, for example a popup opening and closing, leave the carousel in a clean state depends on those carousel methods and still needs a look. A test should check that the carousel icons are visible after the home panel displays, gone after it hides, and that a scene with no carousel goes through both without error.